When a roof ground polygon is finished from the right-click menu before the last edge has a direction, the command finishes anyway with that direction missing. Instead it should ask for the missing direction again. Also, an existing ground polygon is not found and replaced, so duplicates pile up.

In the menu handler, the non-finished branch calls base.mnuFinish_Click right away and goes on to build the plate. By then the right click that opened the menu has already cleared mbWait, so nothing stops the code from finishing while the last edge still lacks its direction. That edge is the one stored at mPoints[Count - 2], and its Tag stays null until a direction is chosen. So I check that Tag first. If it is null, I set mbWait back to true and return, which asks for the direction again. I rely on the empty Tag rather than on the mbWait state, because mbWait no longer says anything reliable at this point. It is probably worth a look whether Count can ever be below 2 here.

The second problem is the lookup of the existing ground polygon. NODE_ClientFind is called with "Dachgrundpolygon", but the node name is probably "DachgrundPolygon". With the wrong case the lookup gives -1, so the old polygon is never deleted and a second one is created. A test should check that finishing while the last direction is missing keeps waiting and creates nothing. It should also check that a second finish replaces the polygon rather than adding another.